The rubric definitions page in the PRF rubric module does not line up with its controls. Its field declarations still describe the old custom tree, grids and drop-downs, an old Telerik tree namespace, a label for the group list and a plain panel for the sub-group area. The page's controls have since moved to Telerik RadTreeView, RadGrid and RadComboBox, a list box and a bPanel. Because of this mismatch the page probably fails to compile or to load. The declarations should match the real control types so the page builds and runs again, in the same way as the sibling rubric evaluation and printing pages.

This partial class declares the controls of _PRF_Rubrikler_RubrikTanimlari_mn. ASP.NET needs each declared field type to be compatible with the control of the same ID in the page. At the moment RadTreeView1 is typed as Telerik.WebControls.RadTreeView, and btvOgretimProgrami as CyteTra.GNL.UI.Web.bTreeView. grdRubrikler and grdRubrikKazanimlari are bGrid. ddlDers, ddlSeviye and ddlSinif are bDropDownList. grupLb is a bLabel and altGrupPnl is a plain System.Web.UI.WebControls.Panel. The sibling pages RubrikDegerlendirme and RubrikBasimi are moving their grids and their ddlDers and ddlSeviye fields to RadGrid and RadComboBox. This page uses the same controls, so its declarations are probably stale for the same reason. A stale declaration gives a parser or type error as soon as the page is requested.

I correct the declared types and nothing else, rather than wrapping or adapting the old b-controls. The designer file has to mirror the markup, so the only sound fix is to declare exactly what the page contains. Both trees become Telerik.Web.UI.RadTreeView, the two grids become RadGrid, and the three cascading selectors become RadComboBox. grupLb becomes bListBox, because it is a list of groups and not a caption. altGrupPnl becomes bPanel. Some controls I leave as they are because they probably still match the page: ddlAltGrup stays bDropDownList, and the date pickers, buttons, text boxes, hidden fields, pnlinformationmessage, pnlRubrikKazanimlari and BPanel2 also keep their current types.

The real risk is in the code-behind. It is written against the old types and may use members the new ones lack or define differently. bGrid-specific events and properties need checking against RadGrid's NeedDataSource, ItemDataBound and MasterTableView model. bTreeView node handling needs checking against RadTreeNode. On the RadComboBox fields, SelectedValue, SelectedIndexChanged and AutoPostBack behave somewhat differently, which matters for the cascading Seviye, Sinif and Ders selection. grupLb is the trickiest: any code that sets grupLb.Text as if it were a label now works on a list box and has to use its Items. Any client script that looks up these controls by their rendered IDs or markup also needs checking.

A test should confirm that the page compiles and loads without a parser error. It should check that the tree and both grids bind their data. It should check that changing the level repopulates the class and lesson combos, and that grupLb shows each group as a list item. Saving and deleting a rubric through btnKaydet, btnSil and btnYeni should still work with the new control types.